Loading an object dictionary does nothing today: the user picks a dictionary file and the parameters stay as they were. The chosen dictionary, in the program's own dictionary file format, should be loaded, used as the current parameter descriptions, and kept in the configuration so it persists.

At present `LoadObjectDictionary(string sFilename)` has an empty body, so whatever caller passes it a file name gets no effect. The program already serializes its configuration through `XmlApplicationConfiguration.InternalAppEntity`, which carries a `Parameters` collection. The simplest faithful reading of "the program's dictionary file" is that same XML shape. So I open the file with a `StreamReader` in a `using` block and deserialize it with an `XmlSerializer` for `InternalAppEntity`.

From the result I take `entity.Parameters`. I assign it to `PModel.ParameterDescriptions` so the UI picks it up. I also pass it to `ConfigurationController.SaveParametersToConfiguration` so it is kept across runs. I reuse that existing save path rather than writing the file myself.

A malformed or missing file still throws from the reader or serializer. I leave it to propagate, and the callers' handling probably needs a look. A test should load a small valid dictionary file and check that the model and the saved configuration both hold its parameters.